The pressure extrapolation dialog only records the trend's type and use. The pressure and time typed into it are thrown away, and the analysis plots never change. A reservoir trend therefore cannot be taken off a buildup. Reopening the dialog also loses the typed values, and Cancel reports OK. The entered trend should be kept and subtracted from the analysed period, with the plots redrawn. Choosing none should restore the untouched data.

Today btn_OK_Click stores only iPressureExtrap and iPressureExtrapUsage. The txt_Pressure and txt_Time contents go nowhere, and the menu handler shows the dialog without replotting afterwards. GetPeriodData transforms the raw pressures directly, so no trend ever reaches delta-p. I'll keep the pressure and time on the shared object and give it a function that evaluates the trend at an elapsed time. That function grows with t for linear extrapolation, log t for radial, t^1/2 for linear and t^1/4 for bilinear flow, scaled so it equals the typed pressure at the typed time. It returns 0 for none, for non-positive times, or when no time is given. GetPeriodData subtracts the trend both from each row and from the period's starting pressure. The trend runs from the period start when the usage is the model rate history, and from the test start otherwise. Correcting only the rows would leave a step at dP0.

Other work follows from this. The dialog's load should refill the text boxes when a trend is set. Cancel must return Cancel, so that the menu handler can replot only on OK and only when the analysis is ready. A test should apply a linear trend of 10 psi per 100 h to the drawdown-buildup sample. It should expect the log-log's last delta-p to drop by 10·Δt/100. It should then check that reopening shows "100" and that choosing none restores the original value exactly.